The OTDR trace analysis misbehaves in several places. The slope reference value comes out wrong or out of range when the analysis start point is not zero. A divide-by-zero can happen when no points are averaged. Two close reflections are labelled non-reflective. Event cleanup skips the entry after each one it removes. Results should be correct and stable for these cases.

Four separate defects live in the analysis logic. In the slope reference step, the code copies the range from nStartPoint through arrayEnd into the front of nTraceSortSlope, starting at index 0. It then calls MathEx.QuickSort on indices nStartPoint through arrayEnd. That sorts the wrong window. The data starts at 0 and has arrayEnd - nStartPoint + 1 elements, and the comment already reads the median-like value at (arrayEnd - nStartPoint) / 2 or / 3 of the sorted buffer. So the sort bounds have to be 0 through arrayEnd - nStartPoint. I keep the buffer size as it is, because it only needs to be large enough.

When computing localAverageStart, pointCount can stay at zero if the loop finds no points, and that throws. In that case I fall back to the trace value at newFeature.Start. That value is a natural local reference and needs no new state.

When two reflective features merge and the span is not too wide for a single event, the result is still a reflective event. So the fallback type becomes Reflective, not MultipleNonReflective.

Finally, the loop that removes events with RemoveAt(j) moves forward past the shifted element. Decrementing j re-examines that index. This assumes the loop counts upward, which I still need to confirm around that block.

Tests should cover:
- a nonzero start point, where the sorted reference value is checked against a known distribution;
- a feature whose averaging window is empty;
- two close reflections, which should give a Reflective type;
- consecutive removable events, which should all be removed.